When an agent's oven-heating activity step is interrupted, it still counts as a success. Its production is processed, or success is assumed when there is no production. An interrupted step should not yield output or report success. Only a step that runs to completion should.

In ACHeatInOpenOven, the finishing path resets the time passed, calls FinishWorking and Close on the structure behavior, and then always sets executedSuccessfuly. It calls AIAgent.ProcessProduction when the transaction carries production and sets true otherwise. Nothing checks executionInterrupted, so an interrupted heating still creates the product and reports success. I'll wrap the success logic in a check on !executionInterrupted and leave the cleanup calls untouched, because the oven must close and stop working either way. I'm not setting executedSuccessfuly to false explicitly in the interrupted case. That relies on it already being false or reset earlier, which I still need to confirm in the base class. Other activities probably share the same pattern and the interrupt flag's setup, so those need a look.

A test should pin down three cases. An interrupted step with production must not call ProcessProduction, and its success flag must stay false. An uninterrupted step with production should reflect ProcessProduction's result. An uninterrupted step with no transaction, or no production, should succeed.